Two spots in the order-book click handling use local names that don't match the fields they feed. InitFiveDataXY takes a parameter called `num` that is stored into `NumValue`, while its sibling parameter is `priceValue`. The hit-test loop calls the level identifier `flag`, although the list entries and the rest of the code call it `FiveFlag`. I'd like these names made consistent so the code reads clearly and is easier to search, with no change in behaviour.

InitFiveDataXY looks up the `FiveSelectXY` entry by `fiveFlag` and copies its arguments into it: `priceValue` goes to `PriceValue`, but the count comes in as `num` and goes to `NumValue`. In the click hit-test, the matched entry's `FiveFlag` is read into a local `flag`. If that flag is 20 or 30 it is reduced by 10 so the tenth level maps onto 10 or 20, and the result is joined with `PriceValue` as "flag@price". The logic is fine. The problem is only naming: `num` breaks the `xxxValue` pattern of its neighbours, and `flag` hides the link to `FiveFlag`, so a search for fiveFlag misses the hit-test.

I'll rename `num` to `numValue` and `flag` to `fiveFlag`. Both names are local: one is a parameter, the other a variable inside the `if`. Callers pass arguments by position, so probably nothing outside changes. I'd still grep for named-argument calls like `num:`, because those would stop compiling. Inside the hit-test block, `fiveFlag` doesn't clash with any other local there. The existing comments already describe flags in terms of `FiveFlag`, so they stay accurate. No behaviour changes, so no new test is needed. A check that clicking the tenth bid yields "10@price" and levels 1–9 keep 11–19 or 21–29 should pass unchanged.